Two small spots in the block puzzle code carry needless clutter. The move-marker drawing copies the move value into a throwaway local. The clearable-line check clones every evaluated state only to read it. The cleanup should make both easier to read and drop the wasted copy, with no change in behavior.

In the drawing loop, when move markers are on and `blockMoves` has the block's id, the code reads the value into `moveValue`, assigns it to `moveDistance`, and then computes `needsMove` from `moveValue`. The extra local adds nothing. I can assign `moveDistance` directly from `blockMoves[block.Id]` and test `moveDistance != 0`. The green-border rule stays exactly the same.

In the `hasClearableLine` lambda, each evaluation's `e.State` is cloned before rows 0 through 10 are checked with `IsLineFull`. That check reads only, so the clone is wasted allocation on every move evaluation. I'll pass `e.State` straight in. I still need to confirm that `IsLineFull` really doesn't mutate the state it is given; its name suggests it only reads. Otherwise the cached evaluation states would be corrupted. A test should check that `hasClearableLine` and the marker flags come out the same as before for a few board setups.